The text description printed by the Look command lists the current screen, visible texts and buttons, and the products on the checkout and those spinning. It does not say anything about the product the player is holding up. Whoever reads this output cannot tell whether the held item's barcode faces the screen or how far it is tilted. They also cannot tell whether it has a barcode at all. That information is needed to follow or reason about scanning.

Look currently walks the state machine's screen, the texts and active buttons in the cameras' view, the checkout products filtered by InView, and the ProductView spinners. Nothing reports the held product. The UIProductSpinner exposes SpinProduct and a MainCameraRef, so I can find every spinner, skip those holding nothing, and report the held product. A product whose Barcode is null gets a plain "no barcode" line instead of an orientation. I'll also update the summary comment to mention the held one.

For orientation, world angles are misleading because what matters is how the barcode looks from the camera. So I take the barcode's rotation relative to the camera, Inverse(camera rotation) times barcode rotation. The "turned" figure is the angle between the relative forward and the camera's forward. The "tilt" is the atan2 of the relative right vector's y over x, giving a signed roll in degrees. This assumes the barcode's forward points toward or away from the screen consistently, which probably needs a check against the prefab. Numbers are formatted with the invariant culture so output doesn't vary by locale. A test should hold a product square to the camera and expect roughly 0 and 0. It should also rotate it a known amount and check both angles. A product without a barcode should print the no-barcode line.